The generate-report action still refers to its stage values by the old member names of ADM_GENERATEREPORTACTIONSTAGE_ENUM (the START and FINISH stages), while the enum members now follow a naming convention in which each member is prefixed with the full enum name. The action should use the current member names everywhere it reads the stage, so it builds against the updated enum. Its behaviour must stay exactly the same: the same operation type strings and the same start and finish handling, including re-running the report when it finishes.

The action branches on its stage in several places. The type check compares typeArg, ignoring case, against "generate report start" or "generate report finish". The execution path calls GenerateReport(targetObject) at the start stage. At the finish stage it calls CopyExecutionLog and then looks at this.exception. The description code sets the starting flag by comparing Stage with the start value. The operation-types method adds one of the two strings. In the report-generation code, after report.Generate(this.args), a check of this.stage against the start value decides whether to get the pipelined report object so the report can be run again when it finishes. All of these use ADM_GENERATEREPORT_START and ADM_GENERATEREPORT_FINISH.

Those short names no longer fit the convention the enums are moving to, where the member prefix repeats the enum name. The same cleanup reaches other actions and conditions: recipient type, report document action type, Exchange external audience, cancel-meeting message type and in-policy request processing mode. For this file I replace each reference with ADM_GENERATEREPORTACTIONSTAGE_START or ADM_GENERATEREPORTACTIONSTAGE_FINISH. I could keep old-name aliases, or compare against integer values, but that would leave two spellings for one concept, and raw numbers would hide intent. A plain rename at every use keeps each switch easy to read and lets the compiler confirm that nothing was missed.

The rename is only safe if each new member means the same stage as the old one. Start must stay start and finish must stay finish, with the same underlying values. Otherwise the re-run after report generation would fire at the wrong stage, or fire twice. The code reads both this.Stage and this.stage. I leave that as it is and update the enum reference in both places. The default branches and the returned strings do not change.

Elsewhere some renames are not one-to-one in wording. The contacts-only audience becomes KNOWN, user mailbox becomes MAILBOXENABLED, and mail user becomes MAILENABLED. Those mappings still need a check against the enum definitions, because a wrong match there would quietly change which objects count as mailbox-enabled or mail-enabled. It is probably worth searching the whole project for any remaining old-style member names of these enums, since they would only show up as build errors.

Tests should pin down behaviour, not names. For each stage, the type check should accept its own string and reject the other stage's string. The operation-types list should hold exactly one matching entry. Executing at the start stage should generate the report and set up the later re-run. Executing at the finish stage should copy the execution log and pass on any stored exception.